Pausing the game and then going to the main menu leaves the game half-paused. Time resumes, but the button still shows the paused state and the audio stays muted. The next press of the button then unpauses instead of pausing. Returning to the menu from a pause should fully undo the pause.

Today OnCkickMainM sets Time.timeScale to 1 and calls active_Mainmenu. It does not touch isPaused, the button sprite or AudioListener.volume, so those still say "paused" after the menu opens. When play starts again, OnClickPlayPausebtn sees isPaused set and toggles the wrong way, which means the first press after the menu resumes instead of pausing. I could reset each field by hand in the menu handler. Calling OnClickPlayPausebtn only when isPaused is true is cleaner, because it reuses the existing toggle logic, including how volume is restored from the audio-toggle preference. Guarding on isPaused matters: an unpaused trip to the menu must not start a pause.

The test should pause, go to the main menu and start the game again. It should then assert that volume is 1 and the sprite is "pause", and that one press of the button sets Time.timeScale to 0, which proves the next press pauses. It should then press again to unpause, so the later audio-toggle checks start from a clean state.